The interaction mode members are named inconsistently across the Unity view layer. Different classes use Examine, examine, UseWithHot, ActorTalk, Default, and a separate constants class. That no longer matches the single InteractionMode type the game core now exposes, so the view code that builds the picking icon table does not compile against it. I want every use of interaction modes in the view, cursor and picking code to line up with the core's naming. The icons and cursors shown for each mode should stay the same.

Right now this view's Init builds `_interactionIcons` with keys like `InteractionMode.Examine`, `Take`, `UseWithHot`, `ActorTalk`, `Leave` and `UseWithItem`. `GetInteractionIcon` returns the `UseWithItem` icon whenever `Context.HandItem` is set, and otherwise looks up the requested mode. The core enum now uses upper-case members: EXAMINE, TAKE, USE, TALK, LEAVE, USED_BY, MOVE_TO, NONE. Those old member names probably don't exist any more. Neighbouring code agrees on the new names. The cursor style table, the in-game icon table that used to go through `InteractionModeConstants`, and the picking GUI all need to move to them.

The mapping is mostly one-to-one. Examine goes to EXAMINE, Take to TAKE, ActorTalk to TALK and Leave to LEAVE. UseWithHot becomes USE. UseWithItem becomes USED_BY, both in the table and in the hand-item branch of `GetInteractionIcon`, so holding an item still shows the Use texture. I could add a translation layer that keeps the old names, but that would keep two vocabularies alive, and the other classes are converging on the enum directly. The texture paths stay exactly as they are.

There are two edge cases to watch. First, `GetInteractionIcon` still indexes the dictionary directly. A caller passing MOVE_TO or NONE without a hand item would throw, as before, and I'm not changing that here. Second, the picking GUI calls `GetInteractionIcon(InteractionMode.EXAMINE)`, and that key must exist. While I'm in the picking code, `AbortSequence` now needs `ActionSequencePlayer.MAIN_CHANNEL` passed in. A test should check that each mapped mode returns its expected texture, and that a non-null HandItem always yields the USED_BY icon.